The choice-button setup in the dialogue system fetches the Button component again even though a reference to it is probably already held. It also spells out white as explicit RGBA values. This should be tidied so the block is easier to read, with no change in how buttons look.

In this block of button creation, the code calls go.GetComponent<Button>() to get a Button, copies its colors, and sets normal, highlighted and pressed to new Color(1f, 1f, 1f, 1f). Selected is already Color.white, and fadeDuration is 0.06f. Then it writes the colors back. The extra lookup is redundant if the local button variable in scope refers to the same component on go. It probably does, but I should check where button is assigned before relying on it. The new Color literals are just white written out, which makes them look different from selectedColor when they are not.

I'll use the existing button reference for both reading and writing colors, and use Color.white for every state. Behaviour must stay the same: all four tints white, the same fade duration, and the struct assigned back so the change takes effect. A quick check is that a created choice button still has white in all four states and a 0.06 fade.